Building HP bars in battle still compare the battle state against an "END" value that the shared battle-state enum no longer has, so this code no longer builds. Before the battle ends, the bar should stay visible and show the building's name and level, as it does now.

In DefaultBuilding, two checks decide how the HP bar behaves in battle. One uses NewBattleMaster.Instance.GetBattleState() to set AutoHideTime to -1 while the battle is before END. The other uses NetBattleData.Instance.mBattleState to decide whether Show gets the building name and level. Both compare with "<" against BATTLE_STATE.END. The WD_Define BATTLE_STATE enum now holds only the wait, arrange and battle states that are exchanged with the battle server, so END is gone. I could add END back to it, but that enum's numbers are documented as matching what the server sends, so an extra local state does not belong there.

The cleaner fix is to compare against NewBattleMaster's own BattleState enum, using BattleEnd. Both GetBattleState() and mBattleState probably return that type, but I still need to check mBattleState's declared type. Because both checks use "<", I also need to confirm that BattleEnd comes after every earlier state in that enum's order. A test should show that before BattleEnd the bar has AutoHideTime -1 and shows the name and level, and that once the state reaches BattleEnd it takes the other branch.